When the Info dialog opened from the game's menu is dismissed with its button, the main game window stays disabled and won't accept input. Dismissing Info should return control to the game window so play can continue.

Right now the Info form's button1_Click calls Dispose(true). The comment there assumes that disposing ends the ShowDialog call that opened it, and it may well do so. But it skips the normal close path. A modal dialog disables its owner, and the owner gets enabled again as part of closing. Tearing the form down with Dispose probably bypasses that step, so the Game form is left with Enabled false. The fix is to call Close() instead. Close ends ShowDialog and restores the owner properly. After ShowDialog returns, the caller can still dispose the dialog if needed, and that still needs a look in MMInfo_Click.

The test should open the dialog the same way the user does, by invoking MMInfo_Click on a shown Game. Since ShowDialog blocks, a timer has to find the visible Info among Application.OpenForms and click its single button. After the call returns, the test asserts that form.Enabled is true.